The refresh-options button in the Active Manufacturing view stays stuck in its enabled or disabled state after the connection state or the selected manufacturer changes. It only catches up when some other action happens to re-evaluate the commands. It should update right away whenever either of those changes, so users are not blocked from refreshing options or offered a refresh that cannot run.

Today UpdateCommandsState raises CanExecuteChanged on showPcbQuantityCommand, resetOptionsToDefaultCommand, refreshQuoteCommand, recoverInvalidStateCommand and others. It deliberately skips refreshOptionsCommand, and its doc comment admits this: that command's CanExecute depends on IsConnected and Manufacturer, and neither one re-queries it. OnIsConnectedChanged only calls UpdateIsSidePanelVisible. The Manufacturer setter is a bare Set. So the command's enabled state goes stale until some unrelated path calls UpdateCommandsState, and even then the refresh command is left out.

I'll add refreshOptionsCommand to UpdateCommandsState and fix the doc comment. I'll also call UpdateCommandsState from OnIsConnectedChanged and from the Manufacturer setter when Set reports a real change. I'm not wiring a one-off re-query just for this command: the other commands probably read the same state, and a full refresh is cheap. Gating on Set's return value avoids needless notifications when the same manufacturer is assigned again. A test should check that CanExecuteChanged fires on refreshOptionsCommand when IsConnected flips and when Manufacturer changes, including to null, and that it does not fire when the same value is set again.